In the inventory population loop of mainInventoryManager, the local variable holding the inventoryEntryItem component has a cryptic three-letter name that says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

In the loop that builds inventory entries, each instantiated invEntry is named after its id, and its inventoryEntryItem component is fetched into a local called iei. That local is then used to set mainInventoryController to this, call HideInContainer(false), record the grid returned by CategorizeInventory as thisItemsBackpack, and finally add the item to invEntryList. The name iei is an abbreviation that forces a reader to scroll back to the GetComponent call to learn what it is. I am renaming it to entryItem, which pairs naturally with invEntry and reads clearly next to invEntryList.

The variable is local to this block, so renaming every use inside it is the whole job and no other file needs to change. I am keeping the statement order and every call exactly as they are: only the name changes. It is worth a quick check that entryItem does not shadow a field or another local in the enclosing method. Since behaviour is unchanged, a test only needs to confirm that populating the inventory still parents each entry under its categorized grid and adds it to invEntryList.